The Facebook open-id test only checks that a second player's attempt to save an open id already held by someone else returns 0. It never checks that the second player's stored data stays untouched. The test should also confirm that the rejected player does not end up holding that open id.

Right now the test generates an open id and saves it for the first player, which returns 1. It then creates a new player, discarding the result of Game.NewPlayer, and has that player try to save the same id, which returns 0. A rejected save could still write the open id onto the second player's record while only reporting failure. The test would not catch that, because it only goes on to check that LoginOpenId resolves to the original player.

I'll keep the result of Game.NewPlayer in a local, other. After the rejected save, I'll log that player back in with the existing LoginBack helper and assert that its OpenId is not equal to the id. Comparing the reloaded data is better than relying only on the return code, because it checks what was actually stored. The existing check that LoginOpenId still maps to player.Id stays as it is.